In the built scene the kraken drops nothing useful when killed. It is set up with no drop at all, and its AI probably expects a single item rather than a list. Killing a kraken should leave a Squid Tentacle after it sinks. The real scene's mob setup needs to deliver that, not just a hand-made test world.

The Mob helper in the scene builder takes a list of drop names, looks each one up through Blocks.Find, and wires the resulting array into a field named "item". Every mob gets the same treatment, but the Kraken entry passes no drops at all. So the kraken in the real scene has nothing to give. The existing kraken test hid this because it built its own creature and expected "Meat". I also suspect KrakenAI's "item" is a single object rather than an array, so the array wiring alone would not reach it. I still need to check how Wire resolves a name against the field's type.

Rather than special-casing the kraken, I'll have Mob also wire the first drop as a single "item" whenever the list is non-empty. This keeps one code path for all mobs, and an empty list still skips it. The Kraken entry then passes null for the second component type and "Squid Tentacle" as its drop. The test should start from the real scene on island 48 and shoot the kraken twice. It should check that "Squid Tentacle" comes up once the body has sunk, and that a reload leaves no kraken behind.